Several test classes carry their own private copies of the same helpers: one reads a cavity back from the part by feature name, another gets its centre in model coordinates. The copies drift apart in signature and behaviour. Each helper should be defined once and shared by all the tests.

In SlotTests there is a private Read that finds a feature by name and returns Nothing when it is missing. Otherwise it builds a CavityData with an optional unit defaulting to mm and asserts PrepareCavityForRead. There is also a private Centre that rounds CavityCenterModelCord to six places. CopyCutTests repeats both, but its Read hardcodes mm. EditDrillTests has a Read with no null check and a required unit. Three near-copies invite subtle differences.

I'm moving Read and Centre into the shared Ui module as Friend functions. Read keeps the optional unit and the Nothing-on-missing check, so it covers every caller's usage. The module then needs Imports Xunit for Assert. Because the module names CavityData fully qualified, I have to check that unqualified calls in SlotTests still resolve cleanly. The existing slot assertions should pass unchanged, which confirms the shared helpers behave the same as the private ones.